When the export writes a blank field (a missing birth or death year, or an empty person or marriage column), it outputs a lone double quote followed by a comma instead of a properly formed empty field. This unbalances the quoting, so spreadsheet tools and CSV readers merge or shift columns. Blank fields should be written as well-formed empty values, the same way everywhere in the export.

Right now, each column in the person and marriage export is written as a quote, the value, then a quote and comma. The else branches for empty values append the VB literal """",", which is just one quote character and a comma. That covers the birth year when it is hidden or outside the valid range, the death year when iYearDOD is not between 1000 and 2100, footnote columns holding the "#ERROR 448#" sentinel, and the trailing person column. Every blank field therefore opens a quote that nothing closes, and a parser reads the rest of the row as one field. Some of these branches also join strings with + while the neighbouring code uses &. With two strings that gives the same result, but & is the string operator the rest of the file relies on.

I don't want to repair each literal on its own, because the same mistake sits in several branches and could easily come back. Instead I'll use one shared blank-field value, defined once, followed by a comma. I still need to add that definition, probably at module level, and check other export sections of the file for the same literal. A test should export a person with no birth year, an out-of-range death year and a missing footnote, plus a marriage with a missing footnote column. It should confirm that each row keeps the expected column count and has balanced quotes.